The local that holds the parsed number of share icons in the share-it property control is called `nums`, which hides what it means. Give it a name that says it is the icon count, so the code reads clearly. Behaviour must not change.

Right now the control reads the configured icon count as a string from Helper.GetNumberOfIconsToShow, parses it with int.TryParse into a local called `nums`, and assigns that local to shareItView.NumberOfIconsToShow. The name `nums` suggests several numbers rather than one count, and it does not match `countAsString` just above it. The comment next to it also names the variable, so it needs the same update, or it will point at a name that no longer exists.

I'm renaming the local to `count` so it pairs with `countAsString`. Only the name changes, so the logic stays the same. TryParse still leaves the value at 0 for null or non-numeric text, and 0 still means show all icons with no show-more link. The variable is local, so nothing else in the project refers to it. A test that is still worth having: null or non-numeric input gives NumberOfIconsToShow of 0, and a numeric string gives that number.